The setting elements decide whether they take part in submit with old helper calls. A common VisualHelper API now takes the element type and a second flag when checking whether the parent submits. These call sites should move to that API so that every element makes the decision the same way, and the project keeps building.

Two places in this control decide whether it submits. One is a handler that receives a sender FrameworkElement. The other is the refresh path, which only runs when IsSubmit is still null. Both call VisualHelper.SetSubmitControls(this, ...) without a type argument. Both pass IsVisiblility() combined with VisualHelper.IsParentSubmit(element) using a single argument. Elsewhere the same decision is moving to SetSubmitControls<ElementBase>(this, ...) and IsParentSubmit(element, false). One sibling control also drops its instance-level SetSubmitControls/IsParentSubmit for these helpers. So I use that same shape here rather than keep the old overloads or add a local wrapper. That keeps one code path for the submit decision.

I have to check what the false argument means in IsParentSubmit. It is probably a "walk further up" or "strict" switch, and false should match the old one-argument behaviour. If it does not, nested elements may now report the wrong submit state. The visibility term and the IsSubmit == null guard stay the same. A test should confirm that a visible element under a non-submitting parent is not marked for submit. It should also confirm that a hidden element under a submitting parent is not marked.